The rain tests only ever build a splash prefab whose animation is stopped, so nothing checks what happens when a designer hands the rain a prefab that is already playing. The forced-custom-depth rain should show its splashes only while it is enabled, and that should hold whatever state the prefab's animation is in. I want the forced-depth test to use a playing splash prefab, while the plain heightmap round-robin test keeps its stopped prefab, so both cases stay covered.

The shared helper RainCamera builds a floor scaled to 20×1×20 and a woken "Splash" object with an Animation whose clip length is 1.2 s. It then builds a "RainCamera" object 10 units up, rotated 90° to look down, with an orthographic Camera of size 2, and adds the component under test with the given fields. The splash animation is never played, so every rain test starts from a stopped prefab. The rain component probably clones the prefab into its splashes array when it is set up. If so, the clones may inherit whether the source was playing. That is the case the forced-depth test should cover, because "splashes show only while enabled" needs to hold even when a clone could start out playing.

Calling Play inside the test is too late. The splashes are probably created when the camera object is set up, inside the helper, so the prefab has to be playing before the RainCamera object is made. I will give the helper a bool that plays the splash animation right after the clip is assigned. The bool goes first because the field pairs are a params object[] and must come last. Every caller has to pass it. RainHeightmapShaderPlaysSplashesRoundRobinOnTheGround passes false and keeps its current setup. ForcedDepthRainShowsItsSplashesOnlyWhileEnabled passes true along with its shader and replacementTag fields. The helper's comment should say the prefab can be playing.

The forced-depth test should then pin down that its splashes stay hidden while the component is disabled and appear once it is enabled, even with a playing prefab. It should also keep its checks on the replacement shader and the SolidColor clear flags. The heightmap test should still see 64 pool entries and a target texture. Other suites are changing alongside this one, so I will run the whole set, not only these tests.